The end-to-end test for the paid-subscription Start path covers only a single manual run. It never checks two things. First, that Start is refused with a clear "Value list properties are not yet synchronized" message while value lists are still syncing. Second, that when an auto-refresh schedule is configured, a new run starts on its own once the interval since the last successful run has passed (J1.8). Both behaviours should be pinned so they cannot regress silently.

Today the test starts the servers with Servers.PaidSubscription and no extra configuration. It waits up to 60 seconds for ValueListSynchronizer to report a completed operation, then issues Start. It then checks that the scenario completes with one local batch and three actual jobs. It never calls Start before the sync, so the guard against running ahead of value-list synchronization goes unexercised. It also configures no auto-refresh scheduler, so nothing covers the scheduled rerun.

I plan to pass a settings JSON to StartAsync that enables autoRefreshScheduler with processOnlyModifiedDocuments true, 0 days and 5 minutes. Right after startup I call Start and require it to throw, with the message containing "Value list properties are not yet synchronized". This is probably safe to do synchronously because the sync only just began, though a very fast sync could make it flaky. I use ThrowsAny because the exception type crossing the command boundary may vary.

For J1.8 I don't want to wait five real minutes. Once the manual run ends, I wait for RunState to be Idle, so the scheduler doesn't see a run in progress. Then I move LastSuccessfulRunTimestampUtc back 10 minutes, past the 5-minute interval. The test should then see TriggerSource become "AutoRefresh" within 10 seconds. That proves the scheduler reads the stored timestamp and starts by itself rather than through a manual command. Whether the scheduler polls often enough to meet the 10-second wait still needs a look.